This EBX type file no longer builds against the field-metadata attribute the SDK now uses. Its `EbxFieldMeta` arguments follow an older shape: a literal 0 where a type belongs on the CString and Float32 fields, and an extra leading 1 on the `Equalizer` and `Compressor` pointer fields. Its `DisplayName` and `Category` annotations on `__Id` probably also clash with same-named attributes. I want the file to compile and match the form the other generated EBX files are being brought to. Field offsets, field indices, pointer target types and hashes must not change.

Every property here carries an `EbxFieldMeta` attribute. The plain fields pass the field type, the offset and then a bare 0, as in `EbxFieldType.Float32, 0x30, 0`. The two pointer fields pass the type, the offset, a 1, then `typeof(EqualizerSettings)` or `typeof(CompressorSettings)`, `false` and 0. In the other files being fixed alongside this one, the attribute's shape is field type, offset, a `Type` (or null), an optional bool and a numeric value. Named `UseBit`/`BitOffset` arguments are gone, and enum category values are now cast to `ushort`. Measured against that shape, a literal 0 in the `Type` slot is wrong here, because 0 does not convert to a reference type. The pointer fields' 1 also pushes every later argument one slot too far. Both errors stop the file from building.

The fix is to make the arguments fit that shape without changing what they describe. For the CString and Float32 fields I pass null as the type, since they have no base type. That matches how VanityOverrideEntityData and Wipe3DEntityData write their primitive fields. For the two pointers I drop the leading 1 and keep `typeof(...)`, `false` and 0 as they are. I could instead add an overload that still takes the old argument order. That would leave two ways to declare the same thing, and the rest of the SDK files are moving to one form, so I fix the call sites instead.

The second issue is the `using System.ComponentModel;` directive. `__Id` is annotated with `DisplayName("Id")` and `Category("Annotations")`. Probably the SDK has its own attributes by those names reachable through `using Sdk;`. If so, importing System.ComponentModel as well makes those names ambiguous. I plan to remove that import and then check that both attributes resolve to the SDK's versions, not the framework ones. If they resolve to the framework versions, whatever reads those annotations would no longer find them. MusicEventReference and MusicInputData use the same annotations and are worth comparing against.

The edge cases are about keeping things unchanged. The doc comments note that declared field order differs from offset order: `ReverbVolume` at 0x30 is index 6, `MasterVolume` at 0x3C is index 3, and so on. Every offset, `FieldIndex` and `Hash` has to stay exactly as it is, or serialization would read the wrong bytes. I also keep the hex offsets rather than converting them to decimal, which keeps this edit small.

Other EBX classes in the project probably have the same stale `EbxFieldMeta` or `EbxClassMeta` arguments. The related changes elsewhere already fix enum casts, stale `EbxFieldMetaType` names and removed named arguments. Any file that still fails to build after this needs the same kind of fix. I won't assume which ones those are until the build reports them.

A test should pin down behaviour, not just that the file compiles. It should read `EbxFieldMeta` off each property of this class by reflection. It should check that the `Equalizer` and `Compressor` offsets are 0x20 and 0x28 and their base types are `EqualizerSettings` and `CompressorSettings`. It should check that the float fields report `EbxFieldType.Float32` at 0x30 through 0x50 with a null base type. It should check that `FieldIndex` still gives the documented non-offset ordering. Finally, it should confirm that `__Id` still carries its display name and category through the SDK's attribute types.